Saving a sequence into a newly chosen folder can leave that folder without complete sample-run data, because runs that are not currently in memory or not marked as changed may not be written out. Every run should be written in full so the saved copy is usable. Separately, "About Practice" fails to open its help page on the Linux desktop.

Right now the save-to-folder handler sets curSequence.FolderToSaveTo to selectFolderString and calls curSequence.Serialize(). It never makes sure each sample run is loaded, and it never marks anything as modified. Serialization probably writes only members flagged with MemberModified. Runs whose data has been released from memory would then be skipped or written empty, so the new folder would lack their files. To fix this, I first bring every entry in curSampleRunList into memory with CheckToLoadedFormFile and set its MemberModified. I also set MemberModified on curSequence before serializing. Afterwards I call CheckToReleaseFromFile on each run so memory use goes back to what it was. I still need to check that loading and then releasing does no harm to a run that is already open. A test should save to a fresh folder and confirm that every run's data file appears there and reloads intact.

The About handler hands "Images/Practice.htm" straight to Process.Start. That relies on the shell opening documents by file type, which does not happen here. I pass the path to xdg-open instead, matching the main form's About handler.